The main window's check for the programs and devices that functions depend on (modem, fax service, serial port, messenger, Outlook) has no test coverage. Nothing verifies that the status bar reports how many components are missing, that the dialog listing unavailable functions shows the right entries, that refreshing it picks up a component that has since appeared, or that closing it stores whether those functions stay hidden. The free edition should also list what it lacks and never hide functions. A test should cover all of this so that regressions in this user-facing behaviour are caught.

The main window starts the component check on a background worker when it opens. The form exposes that worker only through an accessor with an unclear name, get_BackgroundWorker_0, so I will fetch it with ProgramSession.Invoke. The test then pumps Application.DoEvents until IsBusy is false. Without that wait, the status bar button Button_26 may not yet be visible or show its final count, and the test would be flaky. A small shared helper keeps the wait readable, and another helper turns frmNotEnable's lvFunctions into an array of item texts so that assertions can use Contains and DoesNotContain.

On the test machine there is no modem, fax service, serial port or messenger, so the button should be visible. I will compare its text against the formatted resource string Class8.smethod_1(33701, …) filled with Class5.iMissingComponents, not a literal, so the test does not depend on the exact wording. The frmNotEnable dialog is loaded by invoking frmNotEnable_Load directly, and its list should contain the messenger entry (resource 33712 formatted with "QQ").

For the refresh path, I first set Class5.bOutlookInstalled to False and then call cmdRefresh_Click. Outlook's presence is provided in the test environment, so the refresh should find it again. It should set the flag, write "YES" under OutlookInstalled, and drop the Outlook entry (resource 10473) from the list. Then I uncheck chkHide and call cmdClose_Click. Class5.bool_12 should become true, and HideFunctions should be stored as false, which means the functions of missing components are shown again.

The free-edition case changes persisted settings, so it needs a Try/Finally. I save UseEdition first, force HideFunctions to true, and switch UseEdition to "0". A fresh dialog should then come up with chkHide unchecked and list the free edition's limits entry (resource 33714). Finally restores UseEdition and resets bool_12 so that other tests sharing the session are not affected. HideFunctions is left true by the free-edition case. I probably should check whether other tests assume a particular value for it.